Pausing the Windows service does nothing today. OnPause and OnContinue only log and call the base class, so the worker thread keeps running the service code and sending heartbeats. Pause should stop the service's work while connection checks go on, and Continue should resume the work.

The worker loop already has a branch for the paused case. When m_workerPauseSignalled is false it runs SWT_RunServiceCode and HeartBeat. Otherwise it only calls SWT_CheckConnection. Nothing ever sets the flag, though. OnPause and OnContinue just log through _LogServiceMeldarenLogger and defer to the base. So the smallest fix is to set the flag in those two overrides, true on pause and false on continue, before calling the base. I don't want a second pause mechanism. I also need m_workerState to say what the worker is really doing. I'll set it to ServiceState.Started or ServiceState.Paused inside each branch of the loop, not in OnPause. That way the state changes when the worker thread acts on the flag, not when the request arrives.

I still need to check whether m_workerPauseSignalled is volatile or otherwise safe to read from the worker thread, since it is written from the SCM thread. A test should check two things. After pausing, the service main stops running and the state becomes Paused. After continuing, the main runs again and the state returns to Started.